The library's public names still carry the old Torlafen/TordaFen branding while the product is now Alfa. The search entry class used for object search, its namespace, and the interfaces and XML writer it relies on should all appear under the Alfa naming, for example AlfaSearchEntry in the AlfaCore namespace. Callers should see one consistent set of names, and existing search-entry XML must keep the same shape it has today.

Today TorlafenSearchEntry lives in the TordaFen namespace and implements ITorlafenClassEntry and QuanoLix.ITorlafenXmlSerializable. Its constructors, including the copy constructor that copies name and className from another entry, use the old type name. WriteXml takes a TorlafenXmlWriter, opens an element named by XMLTAG, and writes the query under an attribute also named by XMLTAG. Nothing here is broken in behaviour. The need is purely the rename, and because these types cross file boundaries, with ExplorerDef creating and casting search entries, the rename has to land everywhere at once. If it doesn't, the build fails. I'll rename the types outright rather than keep the old names alive as aliases or thin subclasses. Leaving both in place would defeat the point and make every call site ambiguous.

The value of XMLTAG stays "Query", so search entries read and write exactly as before, and ExplorerDef still matches on "Query" when reading. Other classes do change their persisted tags, such as the explorer node element and the enum and property tags. Files saved with the old tags probably need a look, since this class isn't the only thing in those documents. The QuanoLix interfaces must be renamed in step. Stale "Torlafen" mentions in comments should be swept up too. A test should round-trip an AlfaSearchEntry through WriteXml and ReadXml and confirm the "Query" element, its attributes, and the copy constructor's fields are unchanged.